When the user leaves the app while tones are still loading, the loading loop stops. On return, training never begins, and the screen stays on the progress bar. Something similar happens when the tone range starts near the bottom, for example from F#0. The loading percentage is counted against tones below 0 that can never load, so it never reaches 100% and training never starts. In both cases training should start once loading really finishes, so the trainer does not get stuck on its loading screen.

The loading routine polls every 30 ms, pushes progress to the UI thread, and calls StartTraining after a one-second pause once progress reaches 100. OnPause cancels TokenLoadSounds, which ends the loop, but nothing starts it again, so a user who switches away mid-load comes back to a frozen progress screen. I will override OnResume. If the token was cancelled and training has not begun, it creates a fresh CancellationTokenSource and calls LoadTonesToSoundPlayer again. I use !ReplayButton.Enabled as the sign that training has not started. That flag is probably only turned on by StartTraining, but I still need to check it. The one-second delay before StartTraining should also take the token, so a pause during that second cancels the start instead of launching training in the background.

The second stall is in CountProgress. The divisor is HighestNote + 13 - (LowestNote - 13). When LowestNote is below 13, the lower bound goes negative, but the player can only load from tone 0 upward. Clamping the lower bound with Math.Max(LowestNote - 13, 0) lets the count reach 100. The defaults 27 and 50 still give 49 slots.

Tests should run the device with a slow per-sample load time, go "away" during loading, and check three things: progress shows, no question appears while away, and after waiting the first question and "1/10" appear. A second test should set the range to start at F#0 and check that training begins.